Callers of the active-document source have to use single-letter methods (`n`, `o`, `p`, `q`). Nobody can tell from the call site what these do or return, so reviews and edits are risky. They should have descriptive names and keep their current behaviour.

In WindowColoringController, I resolve a text view to a Document through `ActiveDocumentSource.o`. I then get that document's editor Control through `p` to find its tab header. Elsewhere I check `q(document)` for null to skip documents without a connection. Other callers use `n()` to fetch the active Window. The names carry no meaning, so each call site needs a comment or guesswork. Renaming them to GetActiveWindow, GetDocument, GetEditorControl and GetConnection makes every call explain itself.

The rename has to happen on the source's declarations and at every caller together, or the build breaks. That includes the StatementWriter, EditorContextMenu and MainForm uses of `n()`, plus the other files I still need to look through. The null checks and control flow stay exactly as they are. A compile across the solution, plus checking that tab coloring and text insertion still behave the same, pins this down.